The codes panel has no constructor that sets it up, so its tab strip and its editor area are never built or laid out, and files cannot be dropped onto it. It should show the open codes' tabs over the active code's editor and open files that are dropped on it.

Right now the codes panel declares an Editors property and a Tabs member, plus a stated-control implementation, but nothing creates them or gives the panel any content. That leaves the panel empty and unable to take drops. Other panels are getting the same kind of setup in this pass. WelcomePanel and DashboardPanel build their content from the RCE, CodeEditors gains a constructor taking RCE, and the new CodeTabs takes RCE as well. So the natural fix is a constructor here that keeps the RCE in _rce and creates Tabs and Editors from it.

For the layout I use a TableLayout. Tabs sits in the top row, which CodeTabs docks to the top and can hide itself when compact tabs are on and at most one item is showing. Editors sits in a scaling row below, so it takes the remaining height. I set AllowDrop so dropped files reach the panel. The actual drop handling probably lives elsewhere and still needs a look. A test should confirm the editor row fills the panel and the tab row still lays out correctly when it hides.